Every place that builds a GuiButton passes a second constructor argument that is always null, which is noise. The tutorial overlay GUI also appears to advance its active overlays twice per frame. GuiButton should be built from just its root, and overlays should advance once per frame.

In TutorialOverlayGui's update, a loop walks mActiveOverlays and removes entries with RemoveAt(i). After it, a second foreach calls overlay.Update(iDeltaTime) on every remaining overlay. The earlier loop probably already updates each overlay before deciding whether to drop it, so the trailing foreach would give each overlay two time steps per frame and make tutorial animations and timers run fast. I still need to confirm that the earlier loop does the updating. If it does, I delete the trailing foreach and keep the reverse-index removal, which is what makes removing while iterating safe. I would not add an update call inside the removal loop.

The second GuiButton parameter is null at every call site I know of. So I am reducing the constructor to take only the root GameObject and updating all callers at once. That covers the tutorial skip button here, the pause and stats indicators, the menu windows, the resource and max-score indicators, the pause and resurrection GUIs, and GuiComplexButton. Other callers probably exist too, so I will search the project for any that still pass two arguments.

A test should check that an overlay's time advances by exactly the delta passed in for one frame. It should also check that finished overlays are still removed.